Several UI objects in the test scene setup are left unparented, so code that looks them up relative to their panels doesn't find them where the real scene puts them. The scene layout should match what the game code reads: bag icon layer, mission panel, auto-forge titles under the playing panel, and read-speed string under the pause panel.

Right now the setup block in Program parents only bagEnergyValue, bagExpValue and bagLv under "playing", plus the info-panel texts and the save/load title. The other objects come from Get on the panels holder too, but they stay at the root. The game code probably reads positions or visibility through their parents, for example hiding "playing" or moving "pauseBack" off screen. If so, bagCellBoardIconLayer, playingPanelMission, the autoForgeTitle labels and defaultReadSpeedStr don't follow those panels, and behaviour diverges from the real scene.

I'm adding bagCellBoardIconLayer and playingPanelMission to the existing loop that parents objects under "playing", since they belong there too. autoForgeTitle is fetched as a GameObject[], so it can't go in that string loop. It gets its own loop that puts each label under "playing". defaultReadSpeedStr goes under "pauseBack". A test should check that each of these objects' parent is the expected panel, and that hiding or moving a panel carries its children with it.